When a batch card is raised for a formula whose lines include an ingredient that has its own formula, with sub-batches and all levels requested, the card beneath it does not come out right. Its batch number should be the top card's number plus the level, such as "B100-1". A card read back should show the code of its unit of measure from the parameter list. The sub-card's lines should be scaled to the quantity the parent needs, with wastage allowed for. This multi-level path needs a test that fixes the expected cards and quantities.

A batch card is inserted with `InsertVALLATRO_BatchCard`. When `_CreateSubBatches` and `_CreateAllLevels` are set, it loops over the made ingredients and inserts a child card for each, passing down the top-most card ID. The comment in that loop says every card it creates takes the top-level batch number plus the child level. The code builds that number from `typParentBatch._OrigBatchNumber`. The card being numbered is `typBatchCard`, and that is probably where the original number is reliably carried. If the parent's field is empty at that point, the child gets "-1" and not "B100-1". I will build the number from `typBatchCard._OrigBatchNumber` so it matches what the comment promises.

The select that reads a batch card back joins `[ProdAltUOM]` on `UOM.[ID] = BC.[UOMID]` and takes `UOM.[Code]` as `_UOMCode`. A card's UOMID is a unit-of-measure parameter, which is how a KG unit is set up as a `[Param]` row of type UNIT_OF_MEASURE. Joining to the product alternate-UOM table by that ID matches the wrong row or none at all. The join belongs on `[Param]`. `GetVALLATRO_BatchCard` goes through this select, so reading the sub-card back depends on it.

I am fixing these where they occur and not changing how the sub-batch loop is structured. The numbering rule and the scaling are already expressed there. Only the source of the original number and the join table are wrong.

What I want most is a test of the whole multi-level path. The fixture has a KG unit, five products each with a KG alternate UOM at conversion 1, and a mixer work centre. The base formula is 10 kg: 6 resin and 4 solvent. Resin has 10% wastage, the base formula defaults to the mixer, and it has a procedure row. The paint formula is 100 kg: 40 base, made by the base formula, and 60 pigment. Formula lines go in through `clsFormulaLine`'s own insert SQL, the same way the formula screen saves them, so `OtherFormulaID` is stored as it would be in real use. The card is for 200 kg of paint. Its lines come from `GetPartsList` and `Populate_VALLATRO_BatchCardLine`, and it is inserted with `bMakeThisTheTop`.

The test then pins these down. There are exactly two cards, "B100" and "B100-1". The sub-card's product and formula are the base, and both its parent and top-most IDs are the top card. Its formula quantity is 80. The top card's lines are base 80 and pigment 120. The sub-card's lines are solvent at 8 × 4 = 32 and resin at 8 × 6 = 48 plus 10%, so 52.8, which checks that wastage is applied to the scaled quantity. Line quantities are compared after formatting to three decimals, so rounding noise doesn't make the test fail.

The test can't run yet. Insertion probably touches `[WMS_ProdWH]`, which the test database doesn't have. `clsBatchCardProduct.GetSQL_UpdateCompletedQty` issues an UPDATE .. FROM .. LEFT JOIN that the test connector can't run yet. I will mark it skipped with that reason so the expectations are recorded now and it can be switched on once those exist. Warehouse 5 is hard-coded on the procedure and the card, and that still needs a look once the warehouse table is available.